Many screens each carry their own private copy of the same two helpers: one joins lines into a details text, the other formats a localized term with parameters. The copies are identical and drift-prone. The behaviour should be shared once by every screen and stay the same everywhere.

Today FighterSalaryNegotiationScreen has private ShowLines and Format helpers. The same pair is copied into FighterHistoryScreen, CoachDetailsScreen, LeagueContractOfferScreen and several others. Some screens, such as RoundScreen and ScoutingResultsScreen, carry only ShowLines. ShowLines joins the strings with "\n" and hands them to LocUtils.SetTranslatedStringOnUI on m_Details. Format turns each value into a string and calls GetTermTranslationWithUntranslatedParameters. Every screen derives from ScreenBaseComponent, so that is the natural single home.

I'm putting both helpers there as protected static methods. ShowLines takes the TextMeshProUGUI target as a parameter instead of reading m_Details. The base class probably doesn't declare m_Details, and a target parameter lets a screen write to any label. Each call site then passes m_Details explicitly, and the local copies go away. The output has to stay identical: same "\n" join, same flags (true for the UI call, false for the translation). A test should check one screen's details text before and after the move, including a screen that uses Format.